Reading some OGR layers throws. A layer without a spatial reference makes the EPSG lookup fail instead of returning an empty result. Date/time fields also fail when the seconds are 59.6 or higher, since they round to 60. Time-only fields fail because they have no date. These layers should load, with the values kept correct.

GetEPSG calls aLayer.GetSpatialRef() and goes straight to GetAttrValue on the result. When the layer has no spatial reference, that result is null and the call throws. An early return of an empty string handles this. Callers probably already treat an empty string as "unknown", but the nullable return type means I should check how they use it. In the row reader, OFTTime and OFTDateTime values come from GetFieldAsDateTime with seconds as a float. The code rounds those seconds and passes them to the DateTime constructor. Its own comment says 59.6 rounds to 60 and the constructor rejects it. I could clamp to 59 or truncate, but both lose precision.

My plan is to build the DateTime with zero seconds and then call AddSeconds with the rounded value, so 60 carries into the next minute, hour or day. For OFTTime the date parts probably come back as zeros, which the constructor rejects. So I force them to 1 January of year 1 before building the value. The time zone flag stays unapplied. Tests should cover: a layer with no spatial reference returning "", seconds of 59.6 carrying over to the next minute, including at end of day, and a time-only field producing year 1.